While the phone is unpaired, the pairing screen can disappear for good after first run or the permissions screen. When permissions stay pending across more than one connection status, the pairing screen never returns. It should reappear whenever nothing covers it and the phone is still unpaired.

When first run or permissions takes over, the hiding branch records `_pendingPairScreen = IsPairVisible` and then sets `IsPairVisible` to false. The restoring branch shows pairing again only if `_pendingPairScreen` is set, and then clears the flag. The bug comes from repeated hides. Permissions can stay pending over several `ConnectionStatus` events. The second hide reads `IsPairVisible` as false, because the first hide already cleared it, and so it overwrites the pending flag with false. The owed screen is lost.

I change the assignment to an OR, so a later hide can no longer erase what an earlier hide recorded. I also stop clearing the flag on restore, so it now means "owed while unpaired". I still need to check that the paired path resets it, or pairing could reappear after a successful pair.

The test should use an unpaired plugin. It should finish first run, raise two `PendingPermissions` statuses, and confirm pairing is hidden. Then it should raise a normal status and confirm pairing is visible again.